Two problems in the certificate screens of the booking backend client. When a user toggles a certificate in the search results and the certificate lookup fails, the add/remove handler either crashes or acts on a stale certificate from an earlier selection. When account activation fails, the offer to export the certificate's public key saves whichever certificate is highlighted in the list, not the one actually used for activation. It is also offered when no certificate was found at all. Both should behave predictably and export the right certificate.

In AddRemoveCertificateExecute I assign CertificateSearchResultSelectedItem and then read ActiveCertificate.IsAddedToApplication. ActiveCertificate is probably filled in as a side effect of that selection, though I still need to confirm that in the property setter. If the lookup fails, ActiveCertificate either stays null, so the property access throws, or keeps the value from a previous selection, so the handler prompts about the wrong certificate. I will clear ActiveCertificate before assigning the selection and return early when it is still null. That way a failed lookup does nothing, just as reselecting an already-added certificate does. Only checking for null would not be enough, because a stale value would still get through.

In ActivateCommandExecute the activation uses _certificateService.GetIsAddedToApplication(), and the comment says so. The catch block, however, exports CertificateSearchResultSelectedItem, which can be a different certificate or nothing at all. The public key sent to support has to match the certificate that failed. So I move the local certificate variable out of the try, start it at null, and pass it to SaveCertificate. Because the exception may be thrown by the retrieval itself, I only show the export prompt when certificate is not null. The warning from ShowException still appears first either way. The early-return branch for a null certificate inside the try is unaffected. The cancelled-save case still passes a null path to SaveCertificate as before.

Tests should cover several cases. Toggling with a failing lookup returns without a dialog or an exception, even right after a successful selection. A failed activation exports the added-to-application certificate even when a different list item is selected. A failure while fetching the certificate shows the warning but skips the export question.